The friend-search test presses Follow on the search-result popup as soon as it becomes active, while it may still be animating open or a screen fade may be running. A player could not tap then, so the test should wait until the popup would really accept input.

Right now the test runs the engine for up to 20 steps until a PopupFriendSearchResult exists and is active in the hierarchy. It then checks m_UserNameLbl reads "Stranger" and calls OnFollow directly. Being active does not mean the popup is ready: its open tween may still be playing, or ScreenManager may still be fading. Calling OnFollow then skips a state a real tap could never reach, so the test can pass when players would be blocked, or fail depending on timing.

I keep the same RunUntil wait and limit, and add two more conditions: one on the popup's IsInteractive property and one requiring ScreenManager.FadeEnabled to be false. That fade check matches the wait after following. I still need to check what IsInteractive reports while the open tween runs, so the wait is satisfied exactly once the tween is done and not before. The test should show the name label and the follow being recorded only after the popup would take a tap.